Some look tests carry extra cases that check nothing the test name promises: a default collider shape and an unset depth. The suite should stay lean, with each case showing that a chosen shape or a depth clamp really has an effect.

TheColliderFollowsTheChosenShape runs three shapes today: Box, Circle and Polygon. DepthIndexIsClampedAndBackgroundSortsBehind runs three depths. "150" on Scene gives 100, "-5" on Background gives -1000, and "unset" on Scene gives 0. The Box row probably uses the default collider, so it does not show that the collider follows a choice. The "unset" row tests the default depth, not clamping and not background sorting. So neither row backs up what its test is named for.

I will drop those two rows and leave the other rows as they are. Before that, I need to check whether the default collider type and a missing depth value are covered somewhere else, because this would remove that check. What the remaining rows should hold: Circle and Polygon give CircleCollider2D and PolygonCollider2D, 150 clamps to 100, and a Background layer sorts at -1000. I am trimming the joint, particle and data tests in the same way, so the suite stays focused.